When a gateway is taken off the online-state poll list while its ping is still in flight, that ping is never finished. Its connection stays open, and the node cannot ping again cleanly. Removing a gateway should end any pending ping, close its connection and leave the node's state unknown.

Today, removing a node from GatewayUpdateItemList checks whether the table holds it and resets its OnlineState to DontKnow, so the tree stops showing a stale state. UpdateOnlineState, though, starts an asynchronous ping that holds an IAsyncResult in the node's GatewayUpdateItem. Removal drops the item without ever calling EndUpdateOnlineState on that result, so the gateway stays connected and the begin/end pair is left unbalanced. I could try cancelling the ping, but the node only exposes the Begin/End pair. So before resetting the state, I end the pending request on the item, waiting for it if need be, and clear the stored result. If nothing is pending, this does nothing. The wait happens inside Remove, which probably means a short block while a slow ping finishes.

The test should drive the list by reflection: call UpdateOnlineState on a fresh node, confirm the gateway is connected, then call Remove. It should then pin down both that the gateway is disconnected and that the node's state is DontKnow.